The settings view and the division editor are built in code, and parts of that code are confusing to read. The page builders in the settings view have names that no longer match what they build: one named for a folder builds the Solnolio page, one named for hints builds the checks page, and one named for privacy builds the editing page. The template builder methods also return a bare object, so every data template has to cast the result to Control. I want the names to match the pages and the builders to return Control, so nobody can misread or misuse them.

The settings body adds its pages in order: header, appearance, then three builders named BuildFolderPage, BuildHintsPage and BuildPrivacyPage, then about. The names don't fit what they return. BuildFolderPage makes the text box bound to SolnolioFolder. BuildHintsPage binds the Rules list. BuildPrivacyPage returns the page keyed "IsEditingPage". I'm renaming them BuildSolnolioPage, BuildChecksPage and BuildEditingPage so each name matches its page. The call sites in the body are the only uses I know of, and the order of pages stays the same. Still, I should search the project for any other references before I rename.

The second problem is the template builders. BuildCreditGroup, BuildEventRow, BuildPeriodRow, BuildChildRow and BuildEventTypeItem all declare object as their return type, even though each one builds a StackPanel, a Border, a TextBlock or a Button. Because of that, every FuncDataTemplate lambda casts the result to Control. A cast like that hides a wrong return type until the template runs. Declaring Control as the return type moves that check to compile time and lets me drop the casts in the credits template, in the PeriodRowTemplate, EventRowTemplate and ChildRowTemplate properties, and in the event-type ItemTemplate.

In the same file as BuildEventTypeItem, I'll also swap the global:: using directives for plain ones. They resolve the same way, since nothing in Ralnelor.Views shadows Avalonia. These builders take a service provider that callers pass as null!, or as prov in the event-type template, and I'm leaving that as it is. A test should build the settings view and check that each page appears with its original binding. It should also apply each data template to a sample row and confirm that a Control of the expected type comes back.